The paged project search in the Excel connector's ribbon uses a generic helper type named just `r` to hold a project's key, name and list position. The name tells a reader nothing. Give that type a descriptive name so the search code is easier to read and maintain, with no change in behaviour.

In paged mode, a typed search filters `filteredProjects` to those whose "Name (Key)" text contains `partOfProjectName`. It keeps the first 997 matches. Each match becomes an `r<string, string, int>` that carries the key, the name and the project's index in the full `projects` list. Each entry is then inserted into the combobox with `proj.ProjIndex` as its tag. The tuple-like type works, but its one-letter name hides what it is for. That matters most here, where it shows up in the query, the projection and the loop variable.

I am renaming the type to `ProjectMatch` and keeping its generic shape and its members `Key`, `Name` and `ProjIndex`, so only its name changes. The type's declaration is probably in another file and must be renamed too. Any other references to `r` elsewhere need a search so that everything still compiles. Nothing about filtering, the 997 limit or the tags changes. A quick check that a typed search still fills the combobox with the same entries and tags is enough.